The diagram types in the QuanoLix namespace still carry the Torlafen prefix, for example TorlafenDiagramGridGroup, TorlafenDiagramUserItem and TorlafenDiagramRectObj. The product naming has moved to Alfa, so these public class and interface names should use that prefix consistently. The rename must keep the project building and leave each item's behaviour, flags and resources exactly as they are.

Today the grid group class derives from TorlafenDiagramUserItem and implements ITorlafenDiagramGridGroup and ITorlafenDiagramObject. Its static CreateAction builds a TorlafenDiagramObjectCreateAction from the GridGroup bitmap, the cursor resources and the "Grid Group" caption. Its constructor clears TorlafenDiagramObjectState.Semantic, which overrides the base user item constructor that sets it to true. It also implements ItemSource explicitly through ITorlafenDiagramObject. Only the names are at issue. The user item, user link and rect object classes are being moved to the Alfa prefix together, so this file has to follow, or its base type and interfaces will no longer resolve.

I am renaming every type reference here: the class, its base, both interfaces, the create action type, the state enum and the explicit interface qualifier on ItemSource. I am not adding aliases or shims. A partial rename would leave two spellings in use. Resource names such as "Resources.GridGroup.bmp", the "Grid Group" caption and "OnRescanGridGroup" stay as they are. The summary comment still names ITorlafenDiagramObject, and I also need to check for stale doc comments and for any Torlafen-named descriptor strings. For verification, the solution should compile. A test should check that a new grid group is not Semantic and that ItemSource still round-trips through the interface.